The `directoryType` field on the LDAP/directory-server message is declared as a Class primitive. Yet its fifth flag is true, and elsewhere in the codebase that flag marks enum fields such as `serviceType`, `access` and `snapCopyType`. As a result, the serializer treats an enumerated value as a nested object. `directoryType` should be described as an enum, the same way the other enum-flagged fields are, so that it reads and writes correctly.

At present, `directoryType` (field id 8987463) is declared in two places. One is `getFieldDef`, reached under the id check. The other is the list built in `getAllFields`. Both build an `Fdef` with `PrimitiveType.Class` and a true fifth argument. The comment above the `getFieldDef` entry says it is the only Class field with that flag set, and that odd pairing is the bug. In the sibling message definitions, the fifth flag is true only on `Enum` fields: `serviceType`, `access` and `snapCopyType`. A real nested class such as `etcdProtection` or `backupDestination` leaves it false. So the type is wrong, not the flag. Clearing the flag and keeping Class would also fit the pattern, but it would describe a directory type as a nested object, which is probably not what it is.

I will change the primitive type to `Enum` in both places and leave the id and both flags as they are. The two definitions have to agree, because a lookup by id and an enumeration of all fields should return the same descriptor. The comment about directoryType being "the only field marked Class" no longer fits once the type is Enum, so it needs rewording. A test should fetch field 8987463 through `getFieldDef` and also find it in `getAllFields`. It should assert that both report `Enum` with list false and the fifth flag true. It should also round-trip a value through serialization.